The route view's centre direction icons are keyed to the old guidance codes from the adapter layer. That layer, and the background-task namespace this file also imports, are being dropped, so the file should no longer depend on either. The guidance enum it uses now has different member names. Every manoeuvre must still show the same arrow as today: straight, the four diagonals, left, right, entering and leaving a roundabout, and U-turn. The start-of-route or no-guidance case must keep showing the straight-ahead icon. Otherwise the icon lookup stops compiling or shows no arrow at junctions.

When content loads, this code fills m_dicDirectionTextureTable. It maps each RGGuideCode value to a texture under Route\CenterIcon\Direction. The keys are the old members: 直行, 向左前方转, 向右前方转, 向左转, 向右转, 向左后方转, 向右后方转, 进入环岛路段, 离开环岛路段, 掉头, and the_begin. A comment explains that the_begin reuses the Forward icon. The file also imports Elnodor.LBS.Adapter and Elnodor.WindowsPhone.BackgroundTask. I believe RGGuideCode currently comes from the adapter import.

The need is that the file stops depending on those two namespaces while the guide-code enum it uses has different member names. Those names are GoForwardPass, LeftGoForwordPass, RightGoForwordPass, Left, Right, LeftBehind, RightBehind, 环岛, 出环岛, Uturn and NoGuide. The "Forword" spelling and the mix of English and Chinese names belong to the enum, so I have to use them exactly as declared. After dropping the two usings, RGGuideCode probably resolves through Elnodor.LBS itself or one of the remaining imports. I still need to confirm that it binds to the intended enum and not to a leftover type with the same name.

I will rekey the existing table in place. Each Content.Load call keeps its texture path, and only the dictionary key changes. I could add a small translation layer from new codes to old codes, or keep the adapter import alongside the new one. Either would keep the dependency I am trying to remove and would duplicate a mapping the dictionary already expresses. The dictionary is the single place where a code meets an icon, so changing its keys is the smallest correct change.

The semantic pairing needs care because the names don't match one to one. 进入环岛路段 becomes 环岛 and 离开环岛路段 becomes 出环岛, for TurnPlate and OutTP. 掉头 becomes Uturn for Back. The start code the_begin becomes NoGuide, which keeps the straight-ahead Forward texture, so I will keep the comment. Dictionary.Add throws on a duplicate key. If two of the new members turn out to share a numeric value, loading would fail, so I must check the new enum's values are distinct. The new enum may also have codes with no entry here. Whoever looks up the table has to cope with a missing key, and I still need to check whether the callers use TryGetValue or index straight in.

Other spots also need checking. Any other reference in this file to the adapter or background-task namespaces would break once the usings go. Other uses of RGGuideCode in the route drawing, such as switch statements or comparisons against the old member names, need the same renaming. The code that produces guide codes must emit the new enum, or these keys never match at runtime.

A test should load the content and confirm the table builds without throwing. It should then check that each of the eleven keys maps to its expected texture: GoForwardPass and NoGuide both to Forward, LeftGoForwordPass to LF, RightGoForwordPass to RF, Left to L, Right to R, LeftBehind to LB, RightBehind to RB, 环岛 to TurnPlate, 出环岛 to OutTP, and Uturn to Back. It should also show that a code without an entry does not crash the drawing path, whatever behaviour the callers settle on.